Gameplay tuning numbers are hardcoded as bare literals all over the code. Examples are food lab subject ids like 1–4, the 60-second food generation time, and tank limits and costs. This makes them hard to read and easy to get out of sync. They should live in one central, named place, so tuning a value means editing it once with no change in behavior.

In FoodRecharger, the MaxFood, XP and FoodGenCount getters query FoodLab with bare ids 3, 1 and 4. FoodGenTime simply returns 60f. The same ids show up in switch cases in the food lab subject UI classes, and TankUI and FactoryFoodTabContents call GetSubject(2). Nothing ties these numbers together. If one lab id gets renumbered, every copy has to be hunted down by hand, and a reader can't tell that 3 means the max-food subject.

I'll add named constants on GameMgr: FOOD_LAB_ID_FOR_MAX_LIMIT, FOOD_LAB_ID_FOR_XP, FOOD_LAB_ID_FOR_GEN_COUNT, FOOD_LAB_ID_FOR_NUTRITIOUS_VALUE and FOOD_GEN_MAX_TIME. Every call site will reference them, and the same goes for the tank, offline-reward, achievement and fish-size numbers elsewhere. They have to be compile-time consts, not fields read from config, because the subject UIs use them as switch case labels. Their values must match the old literals exactly so behavior doesn't shift. A test should check that MaxFood, XP, FoodGenCount and FoodGenTime return the same results as before for a given lab state.